Dragging bigfile entries out of the list onto another application does not work under Mono. Releasing the mouse button never finishes the drag as a drop, so the dragged entries are never written to the temp folder. Dropping a file onto the list throws instead of printing its name. Drag-out and drop-in should both behave on Mono as they do on Windows.

Today listView_QueryContinueDrag treats the drag as dropped only when e.KeyState is 0. On Windows that holds once the mouse button is released. On Mono, KeyState carries only the modifier keys, so a plain drag with no modifiers has KeyState 0 from the start. The check is therefore not a reliable release signal there. The signal that does hold is e.Action arriving as DragAction.Drop, so I branch on that and leave the EscapePressed cancel path as it is. At that point I set InShellDragLoop to 0, as before. I also ask dragData for DataFormats.FileDrop, which makes the files get written now, because some targets take the names while the button is still held and read the files only after the drop. In listView_DragDrop, the "FileName" data is a string[] on Windows but a plain string on Mono, so the hard cast throws. I accept either form.

A test should check three things. While the action is Continue, the path is known but no file exists. Once a Drop action is raised, the temp file holds the entry's bytes. A string "FileName" dropped on the list is printed to the console.